When the publish form keeps returning an unexpected reply, one without formValues, globalMessage or models, the retry loop posts again forever and the item never gets abandoned. Such error replies should count toward the existing ten-attempt limit, so a bad item is dropped and the run moves on.

Right now the retry loop keeps posting until the reply contains formValues, globalMessage or models. The counter i only goes up on the ten-second waits, and ten of those abandon the item. The other branch handles an unexpected reply: it sleeps half a second, reports "再次读取发布界面出错,重新读取中...", and writes the reply to the daily err_ file. That branch never touches i. So a server that keeps sending some other error text keeps the worker looping indefinitely, with a new log entry every half second.

The smallest fix is to increment the same i in that error branch, before the pause. Then both kinds of failure share the existing budget of ten, and I don't need a second counter or another threshold. Mixed failures add up together, which is acceptable. I'll also reword the comment on i so it mentions error replies. A test should feed ten unexpected replies in a row and check that the item is abandoned, not retried forever.